After finishing all 200 levels, the final "all levels complete" confirm window appears at the end of the outro. That is correct, but the same window probably comes back every time the player enters the map again, for example after going home and pressing Play. It should be shown only once per player, and that should stay true across later sessions.

At the moment the Outro sets the event type to "final_200" when all levels are done, and MapMainMenuWindowUIController.CallFinal_200 opens the CONFIRM_WINDOW with that type. Nothing records that the player has already seen it, so nothing stops it being raised again when the map loads. The user settings already track one-shot tutorials through SetTutorialShowed. I'll reuse that for a "final_200" key instead of adding a new persisted flag. I'll mark it in both places that raise the final window, the Outro branch and CallFinal_200. I still need to check that the condition guarding CallFinal_200 reads that tutorial state, or the mark has no effect.

For the test, I'll extend the existing ending scenario in the Game.Tests host-process test that starts from a save at level 200. After the current screen, which shows confirm_window, the script dismisses it with ButtonOk, goes home with MapButtonHome, presses Play again, and takes a fourth screen. I'll assert that confirm_window does not appear in that fourth screen. I'll keep the existing assertions for outro_0, outro_1 and the confirm window on the third screen, plus the no-Exception check.